The test harness keeps a public, index-based list of every virtual gamepad alongside the existing Pad field and the handle AttachPad returns. Tests can then refer to controllers by position, as in Pads[1], which is brittle and hides which pad a test means. The harness should expose pads only through named references, and the redundant `using BugZapper;` inside the BugZapper.Tests namespace should go.

At the moment the harness adds the primary pad to Pads in its constructor and adds each new pad in AttachPad, so the list mirrors handles the caller already has. One test in another file attaches a second pad inline and later reaches it again through h.Pads[1]. That index only works because the constructor happens to add Pad first. If construction order or the number of default pads ever changes, the test quietly drives the wrong controller. Nothing else in the harness reads the list.

I am removing the Pads field and both places that fill it. AttachPad still creates the VirtualGamePad, advances two frames and returns it, so callers hold the reference themselves. The test that uses the index then stores the result of AttachPad in a local, pad2, and uses it for both the Start press and the later A press. Any other use of Pads needs a project-wide check before the field goes. The test should still show that the second player's A press in UPGRADES moves the game to GAME and raises iLevel to 2.